The rendering engine code is full of redundant explicit casts on null and on arguments that already have the right type, such as (uint[])null passed as the second argument to CreatePatterned3DHairLine in the hair-line drawing paths. This clutter makes the code harder to read and review. The wanted outcome is cleaner call sites with the needless casts gone, while behaviour and overload selection stay exactly the same.

In the four places where the non-solid hair line is built, the code calls CreatePatterned3DHairLine with coordsW, a null cast to uint[], separateLines, linePattern, patternScale, and either a single accentColor or an int[] colorsInt built from aColors with ToArgb. The cast carries no meaning for the reader. The matching cleanup in the draw-data combining code drops casts like (object), (Array), (List<DrawData3D>)null and (Arction.RenderingEngine.DrawData)null for the same reason. I am doing this by hand, one call site at a time, rather than with a broad search-and-replace, because a cast on null can matter.

The risk is overload resolution. A bare null works when only one CreatePatterned3DHairLine overload fits that argument list. If another overload takes a different reference type in the second slot and the other arguments also fit, the call becomes ambiguous or silently binds to a different method. The last argument differs between call sites, a single color in two and an int[] in two, so I need to check both shapes against every overload before dropping the cast. The same check applies to the Dispose and EmitEngineMessage calls that lose their (object) casts. The compiler catches ambiguity, but not a quiet switch to another overload. A test should run a patterned line with one accent color and one with a per-vertex color array, and confirm the same HLS length and segment pairing as before.